SignInManager carries its own complete sign-in routine next to the game's real sign-in flow. That routine advances the streak, sets the day-2, day-3 and day-7 reward flags, bumps the monthly and cumulative counters, and reports the missions. It is probably used only by tests, so those tests exercise a copy that can drift from what players actually hit. I want SignInManager reduced to sign-in state: the last sign-in date, the consecutive-day count, and whether today is already signed, plus the refresh of that state. Signing in itself should happen only through the game's own code.

Today `SignIn(now)` first calls `RefreshState(now)` and refuses when `m_isSignDay == 1`. Otherwise it advances `m_signDay` and wraps to 1 once the count is at or above `CYCLE_DAYS` (7). It sets `m_isDay2HaveWpn`, `m_isDay3HaveModel` and `m_isDay7HaveWpn` on days 2, 3 and 7, records the date and saves through `saveSignInDate`. It then clears the month count when SaveManager's last year or month differs from now, and increments the "attendanceMonthDays" and "attendanceDays" PlayerPrefs. Finally it stores the last date, calls `SaveAttMonthDay`, and reports `e_attMonthDay` and `e_continueSignIn` to `DataReportManager`. The class comment presents all of this as what the class does.

The trouble is that this is a second implementation of sign-in. The game's sign-in screen probably does its own version, and I still need to confirm where that lives. The tests are moving to start the game from the title (`DataTests.StartTitle`, with TitleMain's Awake running `initGameData`) so that they drive the game's own code. A static helper that reimplements sign-in works against that: a passing test would prove the helper, not the game.

I could instead route the UI through this method, but that means reshaping game flow to fit a test helper. The smaller and more honest move is to delete `SignIn` and `CYCLE_DAYS` and keep the state fields, `LastSignDate` and `RefreshState`, which still saves via `saveSignInDate`. I will also rewrite the summary comment to describe only the state the class holds, namely the last date, `m_signDay` and `m_isSignDay`, stored by `saveSignInDate` and `loadSignInDate`.

Before deleting, I have to search the project for any callers of `SignIn` or `CYCLE_DAYS`, since those would stop compiling. Tests that signed in through the helper need to go through the game's real sign-in path after starting from the title. What those tests should pin down is the behaviour of that real path: a second sign-in on the same day is refused, the streak grows across consecutive days, the monthly count resets in a new month, and the cumulative count keeps rising. The exact values should come from whatever the game's own flow does, not from the numbers the deleted helper used.